The path and text constants in the journal app patch have one- or two-letter names like B, C, D, O, T, TI and TXT. You cannot tell what they stand for without looking up each definition. Give them descriptive names so the Find paths and text lookups read clearly. This should match the same cleanup in the other phone-app patches, and behaviour must not change.

The journal patch keeps a set of private const strings for child names and path fragments: "Background", "Container/", "Container/Details/", "OuterContainer/", "Container/Tasks/", "Title" and "Text (Legacy)". Their names are single letters or short abbreviations, and T here means something different from T in the phone shop patch. Each rename names what the value is. Values that end in a slash get a _PATH suffix so it is clear they are meant to be joined. Title and the legacy text label get plain names. I am renaming only and keeping every string value exactly as it is, so the Find calls resolve to the same transforms.

Every use site has to be updated, for example the SetTextColor call that uses TI. I still need to check the rest of the file for other uses of B, C, D, O, T and TXT so nothing keeps an old name. A missed one would fail to compile, and that is the useful check here. I am leaving the literal strings such as "OuterContainer/Text (Legacy)" alone so nothing moves beyond the rename. Afterwards, a manual check that the journal UI colours and backgrounds still apply should be enough.